The Connect library's XMPP and conversation code still uses the old names for availability statuses, message event types, message sources, notification types and IQ classes. Since the shared enums and models were renamed, these files no longer build against them. The code should be brought in line with the current names (Online, Text, ChatStateEvent, Visitor, Agent and the rest) without changing how the app behaves.

In this gateway, the code that goes online sets availability to AvailabilityStatus.AvailableForChat. The presence handler maps Show.None to that same value, and SetAvailability's switch turns it back into a Show.None presence. Incoming messages are built as MessageEventType.StateUpdate or TextMessage, with source MessageSource.None or Client. Those members belong to the old vocabulary. The shared enums probably now carry Online, ChatStateEvent, Text and Visitor, and the code won't compile until every use is renamed. I map one-to-one. AvailableForChat becomes Online in all three places, so the round trip between Show.None and Online still holds. An empty message stays a chat-state event with source None. A non-empty message becomes Text from the Visitor. I could have added compatibility aliases in the enums, but then two names would mean one thing, so I rename instead.

The same rename has to land elsewhere. Updated becomes DetailsChanged in the conversation notifications. The system message type changes from Message to Text. The conversation types become MTC and Async. The API model maps Agent and Customer to MessageSource.Agent and Visitor. NOTAVAILABLE becomes NotAvailable. The IQ parsers now use TerminateIq and SendAsyncMessageStatusIq. Any other use of the old names in files I'm not touching still needs a look. A test should feed in a presence with Show.None and check that CurrentStatus comes out Online. It should also check that a message with a body yields Text from Visitor, and an empty one yields ChatStateEvent with source None.